The Skia shape renderer no longer lines up with the shape kinds the rest of the app uses. Its switch still uses older names such as Curve, RoundRectangle, CurveArrow, WideRightArrow, Star12, Pill, Capsule and Frame. Meanwhile the WPF shape control and the main window's shape-name table have moved to names like BezierArrow, RoundedRectangle, ElbowConnector, BlockArrow, Hexagram, FlowTerminator, HorizontalScroll and FramedRectangle. The renderer needs to build against the current ShapeKind names, so that each kind picked from the toolbar reaches a drawing branch here instead of failing to compile or falling through.

The renderer is one large switch on ShapeKind. Most cases work out a bounding box from (x0, y0) and (x1, y1) and add a path for one shape. The geometry is fine. The problem is the case labels. They use names like Curve, RoundRectangle, CurveArrow, WideRightArrow, RoundedCallout, RectangleCallout, OvalCallout, Crescent, Circle, Ring, Star12, Star16, Parallelogram2, HomePlate, Pill, Document, Plaque, Snowflake, Capsule, QuarterCircle and Frame. The shape control and MainWindow's GetShapeName now refer to Bezier, BezierArrow, ElbowConnector, RoundedRectangle, BlockArrow, CrescentMoon, SmileyFace, Donut, Hexagram, Octagram, Chevron, PentagonArrow, FlowTerminator, FlowDocument, FlowProcess, Explosion, HorizontalScroll, Arc and FramedRectangle. So the enum has probably settled on that second set, and this switch is the part still behind.

My plan is to relabel each case to the current name for the shape it already draws, and leave every body alone. I could instead add new cases next to the old ones, or map old names in a helper. Both would keep names alive that the rest of the code no longer uses, and would probably not compile if those members are gone. A plain rename keeps the proportions exactly as they are: the 15% corner radius, the half-side radius for the terminator, and the 20%-to-80% shaft on the block arrow.

Matching labels to shapes is done one case at a time, and I let the Chinese display names in GetShapeName settle any doubt. RoundRectangle becomes RoundedRectangle. WideRightArrow becomes BlockArrow. Pill becomes FlowTerminator, because its radius of half the shorter side gives round ends. Plaque becomes FlowProcess. Capsule becomes HorizontalScroll. Snowflake becomes Explosion. Star12 and Star16 become Hexagram and Octagram. Parallelogram2 becomes Chevron. HomePlate becomes PentagonArrow. QuarterCircle becomes Arc. Frame becomes FramedRectangle. Ring becomes Donut. The three callouts become Callout, RectCallout and EllipseCallout. CurveArrow, which draws the L-shaped polyline, becomes ElbowConnector. Curve joins Bezier as BezierArrow, so both Bezier kinds share the control-point branch, which matches the shape control grouping Bezier and BezierArrow. Circle becomes SmileyFace. Its body only adds a plain oval, so the relabel alone does not make it draw a face. That branch probably deserves its own look later, but I am keeping this change to names.

The main edge case is duplicate labels. C# rejects two cases with the same enum value in one switch, so I have to check that every new name appears only once. I need to make sure that Bezier, BezierArrow, RoundedRectangle, Arc and the other targets don't already have cases elsewhere in this switch. Any ShapeKind that ends up with no case falls to the default path. I should compare the full enum against the cases here to see which kinds still go that way. Some comments still use the old wording; the ElbowConnector comment still says the kind is named CurveArrow. Those comments are now stale and should be reworded.

Other places still need a look. The shape control and MainWindow are moving to the same names. Any serialized documents that store the kind by name, not by number, would stop resolving the old names. Whether that can happen depends on how shapes are saved, and I still need to check that. The toolbar's icon-to-kind mapping and any picker that is drawn point by point should also be checked against the new names.

For tests, the project building is the first check. After that, a rendering test should step through every ShapeKind value with a fixed non-degenerate box, for example 200 by 80, and check that each renamed kind gives a non-empty path. It should also pin a few geometries: RoundedRectangle and FlowProcess with a corner radius of 15% of the shorter side, FlowTerminator with a radius of half the shorter side, and ElbowConnector as an open polyline with no arrowhead.